The release logic step is written as a bare 100 in several places: the config default, the release check, and a systems helper. The default local user number is a bare 10000u. Readers have to guess what these numbers mean. I want each value named once and used by name, with no change in behaviour.

Today Logic_step defaults to 100, and Is_release compares Logic_step == 100. Is_debug is simply its negation. Separately, CheckReleaseInLogicStep returns 100 <= Config.Get.Logic_step, and the systems init seeds My_user_no with 10000u. The meaning of 100 lives only in the doc comment above Logic_step, so nothing ties these sites together. I'll move the step onto an enum value, LogicStep.RELEASE. Because Logic_step stays an int (it is parsed from a node), I cast at each use. Changing the property's type would touch more code. The user number goes to LRConst.LOCAL_USER_NO.

Is_release uses equality, while CheckReleaseInLogicStep uses at-least. I'm only swapping the literal, not the comparison, so those semantics stay as they are. The enum value must equal 100. Any other literal 100 meaning release elsewhere still needs a look. A test should pin down three things. The default Logic_step gives Is_release true and Is_debug false. A step of 100 passes CheckReleaseInLogicStep. My_user_no starts at 10000.